When adding files fails partway through building the file tree, for example on a file named without a folder, the error is silently dropped and the progress window reports success. The add should end as failed. Meanwhile a list whose every name starts with a dot should simply add nothing, not error.

Right now the worker's catch block swallows every exception ("don't need to do anything"), and then finally calls AddFilesComplete with whatever counts were reached. Because nothing escapes, the progress form behind it probably never learns the add broke, so its Failed state stays false. I'll rethrow from the catch so the error reaches the progress form. The finally block still runs and still reports partial counts, so only its comment needs to change.

Rethrowing has a side effect. The collapse step inside the FilesTreeView.Invoke reads Nodes[0] unconditionally. When every path is skipped for a leading dot, the tree is empty, and that read would now turn a harmless empty result into a failure. So I'll return early when Nodes.Count is zero. The test should drive the worker through a ProgressForm. It should check that a bare "one.wav" ends with Failed true, and that a single dot-prefixed path under a folder ends with Failed false.